Frost effects always freeze their target, even though Stun effects roll a chance for each hit. A side hit by ice is therefore frozen on every cast, and a boss that casts only ice can lock the player out of acting. Frost should apply only when its chance succeeds, as Stun does.

In the effect switch in BattleRound, the Frost case sets target.frost from e.value1 and fires EFFECT_FROST_START on every hit. The Stun case right below it first checks Utility.ProbabilityTest(e.value2), so stun is a chance but frost is certain. Against an enemy whose spells are all ice, the player is probably frozen again before the freeze wears off and never gets another turn. The fix is to give Frost the same check, with e.value2 as its chance. Nothing happens when the roll fails, so neither the frost field nor the event changes then. Frost spell data probably needs a sensible value2, and that still needs a look, because a value of zero would turn frost off completely.

The test should set a fixed random seed and fight the boss on spot 1, which only casts ice. It should also clear player and pet resist, so that resistance is not what stops the freeze. After one exchange and a wait, a second draw should lower the enemy's health, which shows that the player can act again after being hit by ice.